The comments in the TelnetTerminationCode mapping helpers, and in several sibling enum helpers, cite members and code ranges that do not match the enums' actual declarations. They should state the real codes, including how 0 and unknown codes are handled, so that readers can rely on them.

GetDataValue returns attributes[enumValue].value. The lookup tries valueMap first, then has a separate branch for dataValue == 0, and otherwise falls through to NOT_DEFINED. The current comments say TELNET_TC_0001 is underlying 12 with code 6, and that codes 0x00 to 0x0C resolve. Checked against the TelnetTerminationCode declarations and their attributes, the real picture is different. The first member, Unbind, is underlying 0 but code 1. Codes 1 to 22 are mapped. Because 0 is not in the map, it reaches the zero branch and gives null. Codes 23 and above give NOT_DEFINED. I am rewriting both comments to say exactly that, using decimal codes so they match the attribute values. The code itself stays unchanged.

The same kind of mismatch appears in the comments of the sibling helpers: SocketStatus, the TTLS and TLS enums, the Telnet session type, and the zert certificate and detail enums. Each one needs the same check against its own attributes. I need to be especially careful about whether 0 is mapped and about the -16 code for NOT_DEFINED.

A test should pin down the following behaviour. GetDataValue(Unbind) returns 1. A lookup of 22 resolves to a member. A lookup of 23 returns NOT_DEFINED. A lookup of 0 returns null.